In the six-defender rounds, which start at 5-4's third round (590), a goalkeeper who meets a shot in his own penalty area with a dribbling touch plays the ball on as if he were an outfield player. His animation already shows him catching, so what the player sees and what the ball does do not match. The keeper should hold a shot he takes in his own box. The shot should then count as a miss, one try should be lost and play should restart. Score and try counting need to stay correct for these later rounds.

In Play, case 5 of the touch handling (kickable_to, the dribbling touch) applies to every player the same way. It copies vec, speed and jump from team.ballNext_[0] onto m_ball, so the ball carries on. The comment I am adding notes that SetAnimMotion already picks the keeper's catch motions 22..24 for this touch. So the keeper looks like he catches, but the ball is dribbled on. Case 6, the next touch kind, is probably the catch path, and it is what the keeper should get here.

I want to send the keeper to case 6 with a goto rather than copy the catch logic into case 5. I also don't want to change which touch kind gets chosen earlier, because that is the same choice the animation code reads. Keeping one catch path means the restart and miss handling that follow a catch stay in one place. The redirect is narrow. It applies only when player.nPosition == 3 (the keeper). It applies only when m_nLastBallTouch is not the keeper's own team, so a pass back from a teammate is still played with the feet. It is skipped when team.nCatchAuto is 1. That flag's exact meaning is unclear to me, so I leave that case alone. It also applies only when IsPenaltyArea(team.n, ball position, 0) holds, so outside his box the keeper still dribbles.

The test is the awkward part. The keeper only plays from round 590 on. Start begins a stage at its first round, so setting the saved scores alone is not enough. I need to set g_.nRondoScore to 590 while the scene loads. Even then a defender usually reaches the shot first. So I need a way to run code at fixed points in a host script. A StringReader subclass can fire a hook on "# " comment lines as the host reads them. I still need to check that Host.Run takes a TextReader and reads it line by line with ReadLine. At the "# keeper" point the hook places the keeper and the ball inside his box, about half a unit apart, and sets his state to KICKABLE_TO.

The test should check that the miss text "cvsPoint/txtPointMiss_: Miss" appears. It should also check that the status starts with "score 590  tries 4": the score does not change and exactly one try is lost. That shows the ball was held and the game restarted (CheckRestart: FR_L1) instead of carrying on.